When the sensor drops the connection, the portal never notices. Its receive loop keeps failing reads and swallowing the errors, and Connected and StatusString never change. A lost link should be reported as disconnected and closed, the loop should stop spinning, and writes from other threads should be safe.

Today the receive loop in Portal calls Connection.Read inside a try whose catch is empty, and the comment says exceptions are swallowed and the loop goes on. Read is now going to throw EndOfStreamException once the stream ends, where it used to return 0, so a dead peer surfaces as an exception. With the empty catch that exception is thrown again on every pass. I want the catch to do what a failed write already does: set StatusString to "NorriLix Has Disconnected.", clear Connected and close the connection. After that the loop condition presumably skips reading. Because that branch has no else, the loop would then busy-spin, so I'll add an else that sleeps 10 ms.

Separately, WriteQ is enqueued by Write on the caller's thread and dequeued by Send on another thread. A plain Queue isn't thread-safe, so I'll wrap it with Queue.Synchronized. The test should drop the server after some measures arrive, then pump until port.Connected is false and assert the status string.